The main UI has no way to show how much event currency the player holds while a currency event runs, such as the Snoopy coin campaign or the flower or explorer point events. It also cannot flag the shop when new Snoopy-themed items arrive. Players should see their event currency during those events, it should hide otherwise, and the shop should be able to show a badge.

Right now UIController only keeps its singleton and the dialog list built from m_Dialogs; it knows nothing about event currency. A new EventCurrencyCounterManager component now exists with a static sInstance and SetEventCurrencyText, so UIController can drive it. I will decide visibility in one place, IsEventCurrencyShown. It returns true when EventController.IS_SNOOPY_COIN_CAMPAIGN is set, or when IsFlowerPointEventEnable or IsExplorerPointEventEnable reports true. SetEventCurrencyUI uses that to toggle the counter. During the Snoopy campaign it also fills in the amount from GetEventCurrency for TICKET_EVENT_ID. DisableEventCurrencyUI only hides the counter when no event still needs it, so callers cannot switch it off by mistake during a running event. The counter may not exist in every scene, or it may not have awoken yet. Every path therefore checks sInstance for null and does nothing if it is missing. It does not throw.

I also add a serialized m_ShopSnoopyBadge and a static ShopSnoopyBadgeOn. ShopSnoopyBadgeOn uses sInstance and m_ShopSnoopyBadge without a null check, so the badge field has to be assigned in the scene. The callers probably sit in the event-parameter flow that comes after GetEventParameters, and I still need to look at them. A test should check that the counter stays visible while any of the three events is enabled. It should also check that the counter hides after all three end, and that the displayed text matches GetEventCurrency.